When one fighter's buff stacks up, every other fighter holding the same buff id stacks up too. Reapplying a buff to one holder also resets everyone's stack count. This happens because they all share one cached definition. For example, Burn on two fighters interferes: each should keep its own stacks, value and percent, so damage per holder stays correct.

Right now BattleBuff hands the cached BaseBuffData for an id straight to logic.Init. Every holder of that id therefore points at the same object. pileRate, value and percent live on that object. BaseBuffData.Init zeroes pileRate and reloads value and percent through MagicManager.GetBuffValue, so one fighter gaining a new application of the buff resets everyone's stacks. Replace also gets the shared buff, so a refresh on one holder can touch the others.

I'll keep the cache as the template, but give each new logic its own new BaseBuffData(buff.id). On refresh I'll pass tmpLogic.GetBuffData() to Replace, so the holder keeps working with its own copy. I still need to check whether subclasses of BaseBuffData rely on the id constructor and need their own copies too. I'll update the doc comments so they stop describing the data as shared. The test should add Burn to a second fighter while the first is burning. It then checks that the first fighter keeps its 3 x -3 per tick (76 to 67) and the newcomer takes only 3 (100 to 97).